The shadow-light render code sets up frustum corners and then copies them into the one-letter locals `n` and `f` before passing them to the draw call. These short aliases obscure which uniform receives which corners. This is part of a wider cleanup toward readable names, so the intent should be clear at the point of use, with no change in rendering.

Right now the code builds a `FrustumCorners` from `_cam.InverseProjection`. It then stores `corners.NearCorners` in `n` and `corners.FarCorners` in `f`. Those two locals feed uniform locations 11 and 12 further down, after a dozen other uniform calls. A reader has to scroll back to learn what `n` and `f` mean. I could rename them to `nearCorners` and `farCorners`. It is simpler to drop the aliases and pass `corners.NearCorners` and `corners.FarCorners` straight into the `Uniform` calls, because each is used only once. That also keeps the mapping of near to 11 and far to 12 visible on the line that does it.

The values and their order stay the same. I should be careful not to swap the near and far arguments. If `NearCorners` and `FarCorners` are computed on each access rather than cached, that probably costs little, since each is read once either way. No other code depends on these locals. A shadow-light frame rendered before and after should look identical.